The activation code is hard to read because several names mislead. The helper that reads the active user's proxy settings is named as if it launched a process. The serial-number parameter of the send method is misspelled. The network-list field carries an odd double-underscore name and a redundant namespace qualifier. Future maintainers will misread what these pieces do. I want names that match their actual purpose, with no change in runtime behaviour.

In `SendSerialNumber2Server`, the call to `UserInfo.CreateProcessAsActiveUserImpersonated` passes `strNULLProxy` and `strWebAppProxyAddress` by ref. The code then treats the second value as a proxy address and puts it into `aryProxy`. The helper's own parameters are `strAutoConfigProxy` and `strLANProxyServer`, so it is really an IE proxy-config reader running as the active user. I'll rename it `GetIEConfigProxyServerAsActiveUser` in `UserInfo` and update this caller. Any other callers in the project still need a look. I prefer a straight rename to keeping the old name as a forwarding wrapper, because a wrapper would leave the misleading name available to new code.

The `serrialnumber` parameter becomes `serialNumber`, and I'll update both places it is forwarded to `SendSerialNumberwithSpecificProxy2Server`: inside the proxy loop and in the final no-proxy attempt. Renaming a parameter only breaks callers that use named arguments. That is probably none, but I'll check. The private field `__networklistmanager` becomes `networkListManager`, and I'll drop the `NETWORKLIST.` qualifier since the type already resolves unqualified where it is instantiated. Because the field is private, only this class is affected.

In `IsInternetConnected` I'll only drop the redundant parentheses. I'll keep the non-short-circuit `|`, so both `IsConnectedToInternet` and `IsConnected` are still read, exactly as before. Changing it to `||` would be a separate behavioural decision. Verification is mainly that everything compiles, and that the serial number and the proxy address from the renamed helper still reach the send calls unchanged.